The card ability classes use meaningless local names like `list` and `num`. In LightningStrike1's target calculation this makes the neighbour-hitting logic harder to read. Rename these locals to descriptive names so maintainers can follow the targeting code. Behaviour must stay exactly the same.

LightningStrike1.CalculateTargets builds a list that starts with the target. When the target is a Creature, it looks up the creature's index in its controller's cardsInPlay. It then adds the card at index minus one if that is at least 0, and the card at index plus one if that is below Count. The logic is fine, but the names `list` and `num` say nothing about it. I'm renaming them to `targets` and `targetIndex`, the same convention I'm using for CalculateTargets in the heal and ability classes. I'm not restructuring anything, for example into a loop over offsets, because the two explicit bounds checks already say clearly that a creature at an edge has one neighbour.

The edge cases stay as they are. A non-creature target returns only itself. A lone creature returns only itself. A creature in the middle returns three cards, in the order target, left, right. A test should pin down the left edge, the right edge, the middle position, and a non-creature target, so this stays a pure rename.